`ServerHandler.IncomingId` and `ServerHandler.OutgoingId` hold list positions, not server IDs. The UI stores `IndexOf(...)` results and `SelectedIndex` values in them, and the rest of the code uses them to index `Servers` and `ServersList`. The servers also have real `Id` properties, so the names invite mixing the two up. The members should be named so they clearly mean positions, and every use should follow, with no change in behaviour.

In this file the route handling builds `route add` and `route delete` arguments from `ApiComm.CurrentSubscriptionData.Servers[ServerHandler.IncomingId].ExternalIp`, so the value is only ever used as a list position. The combo handlers confirm this. They assign `Servers.IndexOf(ApiComm.GetById(...))`, `IncomingCombo.SelectedIndex` or `OutgoingCombo.SelectedIndex` to these fields. Meanwhile `Server.Id` and `GetById` deal with real identifiers, and `ServersList[OutgoingId]` is passed to `GetById`. The same word means two different things side by side. That is how someone ends up writing `Servers[server.Id]` or passing a position to `GetById`.

I could wrap the lookup in a helper that returns the incoming server, but that changes call shapes across many files. A pure rename of both fields to `IncomingIndex` and `OutgoingIndex` keeps every expression identical and carries the meaning in the name. It has to land everywhere at once, or the build breaks. That covers the route-changing code here, the SSL and SSH tunnel start, SslStream authentication, OpenVPN start, the VPN dial and the same-server check, the WFP unblock, the timezone sync, and the combo handlers. Anything that still refers to the old names, such as bindings or settings, still needs a check.

Behaviour should not change. A check should confirm that the route added and the route deleted still use the selected incoming server's `ExternalIp`, and that the project compiles with no leftover references to `IncomingId` or `OutgoingId`.